The scene-switching and quit-application toolkit components can be triggered more than once, so repeated triggers may start several scene loads or quit calls. Each should run at most once and report whether a trigger actually did anything. A trigger that fails because the target scene is missing from Build Settings should log that and not count as the one run.

As far as I can tell, Zentavio_GotoScene and Zentavio_ExitApplication simply act whenever they are triggered. Nothing remembers that they already ran, so a second trigger, such as a re-entered trigger volume or a double click, probably starts another load or quit. I want one execution entry point that returns a bool and an IsStarted state. I will set the started state only after the target scene has been resolved, not before. That way a missing scene logs "Can't find scene to load from Build Settings : Nowhere", returns false, and leaves the component free to run once the name is corrected. I could disable the component after its first run instead, but that mixes in enabled/disabled behaviour. An explicit flag is easier to query and to test.

The test needs to pin down several things. A failed lookup returns false, leaves IsStarted false, and writes the log text. After that a valid scene succeeds once and refuses the second time; I use "Exit", which the test build settings probably include. For the exit component, the first call succeeds and sets EngineHost.HasQuit, and the second call returns false. Any callers that trigger these components probably need updating to use the new entry point, and that still needs checking.